VB6 code calling our WPF message boxes over COM needs the answer as VB's own MsgBox codes (vbOK through vbNo) and a distinct value when no answer is given, without this COM layer depending on Windows Forms types. Button values must map back to those codes reliably.

This COM-facing file defines the VB6 enums, such as the button sets and the icon values Question = 32, Exclamation = 48 and Information = 64. It also imports the SelroLor.Wpf.WindowsForms namespace, probably only to get a result type. I want a ComVisible result enum here whose numbers are exactly VB6's: Ok = 1, Cancel = 2, Abort = 3, Retry = 4, Ignore = 5, Yes = 6, No = 7. None = 0 covers a closed or canceled dialog. WPF's MessageBoxResult is the obvious alternative, but it has no Abort, Retry or Ignore, so it cannot represent the full VB set. Once the enum lives here, the WindowsForms using can go.

The ShowMessage paths need to be checked so that they return this enum, and so that nothing else in the file still needs that namespace. Tests should cover several points. The button values for each Vb6MsgBoxButton set should parse straight into these results. vbDefaultButton2 should select index 1. A default result that is not in the set, such as Yes with RetryCancel, should fall back to the first button. Unknown button codes should fall back to OK.